Every scene test class keeps its own copy of the helper that turns a world point into a screen touch command, and the copies have drifted: they differ in number formatting and in how the frame count is passed. The test classes should share one consistent way to touch at a world point.

This test class has a private Touch(command, world, frames = 0) helper. It converts the point with m_Scene.ScreenOf, formats it with the invariant culture, and sends an empty frame field when frames is 0. Other test classes hold near-identical copies. One formats the coordinates with {1:0} and takes frames as a string. Another adds a float x, y overload. SocketRuleTests and CoreRuleTests each define their own Px, Down, Move, Up and Near. I am moving one protected static Touch, plus those finger helpers, into the SceneTest base. Then each class can drop its private copy along with the System.Globalization import that only the copy needed. I am not keeping the per-class versions, because that is how they drifted.

There are two differences to check. The shared helper defaults frames to 1 and always writes the number. Calls here that left frames unset used to send an empty field, so I need to confirm TouchScript treats "1" the same way for those commands. The shared helper also reads PlaysetScene.Current rather than m_Scene, which should match as long as the test has built its scene. The existing drop and carry tests here should still pass unchanged.